The special-character-unlocked popup has misleading local names that make its setup code harder to follow. The screen-width factor used to size the capture square is called an aspect, although it is really a scale against a 1536-pixel reference. The highscore branch stores a translated character name in a variable called `background`. There is also a redundant cast and a needless hop to reach the preview object. I want these cleaned up so the code says what it does. What users see and how the popup behaves must not change.

In `Setup`, the popup divides `Screen.width` by 1536f, calls the result `aspect`, and rounds 1000 times it into the side length of a centred capture square. The existing comment says a 1080-wide screen gives 0.703 and a 703-pixel square. That number is a width scale, not an aspect ratio, so I'm renaming it `scale`, which matches the name I'm using for the same calculation in `Popup_MissionComplete`. The `(float)` cast on `Screen.width` does nothing, because dividing by the float literal 1536f already gives float division. Dropping it leaves the size and the rect exactly as they are. I'm also updating the comment's wording to say "scale".

`backgroundPreview` is itself a GameObject, so calling `.gameObject` on it just returns the same object. Calling `SetActive(true)` on it directly does the same thing with less noise. In the highscore branch of the unlock text, `background` holds `Language.Get` of the requirement id, which fills the `<CHARACTER>` placeholder. I'm renaming it `characterName`, matching the sibling branch in `Popup_SpecialCharacterHelp`, which gets the same rename from `name`.

I'm keeping this to renames and removing no-ops. I'm not pulling the repeated 1536-reference sizing out into a shared helper, even though several popups repeat it. That would be a separate, behaviour-touching refactor. Other files get the same kind of cleanup, for example `acheivements`, the `UIManager` temporaries, and `FickedTick` in `Platform`; that last one needs its callers checked. A check should confirm that the capture rect for a given width is unchanged, with 1080 still giving 703 pixels. It should also confirm that the highscore unlock label still substitutes both the character name and the amount.